Signatures and locals that refer to the serialization types as "DataSets.Value" or "DataSets.DataSet" depend on C# resolving the partial name from inside the GaltaVan.LabAssistant namespaces. That breaks, or binds wrongly, once a nearer DataSets name exists. They should always mean the GaltaVan.DataSets types.

In this run-sequence class, the ToDataSet override returns DataSets.Value, and InitFromDataSet takes DataSets.Serialization.DataSetDeserializer and DataSets.Value. The compiler resolves these by searching outward from GaltaVan.LabAssistant.Experiments.RunSequences. Today that lands on GaltaVan.DataSets. But anything named DataSets at a closer level would capture the lookup. That is probably the reason, though I still need to confirm what triggers it. Then the overrides would no longer match the virtual members on the base class, or they would bind to the wrong types. I spell out GaltaVan.DataSets in full. A using alias could also work, but the other run-sequence and ResultsDb files are being qualified inline too, so inline qualification stays consistent.

The method bodies do not change. The unqualified DataSet and VectorValue still resolve through the file's usings, and that still needs a look. Serialization.SerializableVersion is still partially qualified here. It relies on the same kind of outward lookup, so I should check it stays unambiguous. The base class signatures need not change together with this file; the overrides compile either way, because both spellings name the same types today. A save/load round trip of the operands vector should come out identical, and the build should succeed.